The 伏地菇猎手 hit check adds the attacker's own collision size to the reach, not the target's. A big attacker hits too far and big targets are harder to reach. Its normal and burrowed strikes should measure reach against the target's size, like the other melee units.

In 行为_伏地菇猎手Fdgls there are two frame-event hit checks: the normal strike and the burrowed triple-damage strike. Each gets `tdata` from `Data.目标` and then requires `敌人判断(tdata, false)` and a distance under `攻击距离 * 2.5f + Data.碰撞体积`. `Data` is this unit's own 主属性, so the slack grows with the attacker's body. It should grow with the body of the thing being struck. Distance is measured centre to centre, so a large target's edge can be well inside reach while its centre is outside. Using `tdata.碰撞体积` fixes that, and it keeps the result from depending on how big the mushroom is.

The same swap from `Data.碰撞体积` to the target's collision size is being made across the other melee behaviours, so I keep this one consistent. I am not adding a both-sizes formula. Both checks have to change, or the burrowed strike would disagree with the normal one. A test should put a large-collision target just beyond `攻击距离 * 2.5f` and confirm it is hit. It should also confirm that a small target at the same spot is not hit.